The seller center has race conditions when the user switches quickly. Suppose I click the "已取消" order filter and then "待支付" before the first list comes back. The stale cancelled orders can land in the pending list. The same thing happens with business Tabs. A slow seller-info response from the previous Tab can render over the new one. Switching Tabs or re-rendering also leaves the old controls undisposed, and fonts are recreated on every render, so GDI handles leak. I want only the latest filter or Tab to render. I also want old content released, and each business Tab's fund flow to show only its own records.

SellerCenterView loads orders into _orderRows, guarded by _ordersLoading, and loads seller info per business Tab through an await on "/villa/seller/info". Nothing ties a response to the request that started it. If a filter click fires a new order fetch while an earlier one is still pending, whichever resolves last wins. The stale one can also append its rows to the new list. The Tab load has the same gap: after the await it renders whatever came back, even if _biz has changed meanwhile. Content is wiped with _content.Controls.Clear(), which removes children without disposing them. Labels built each render with new Font instances never free those fonts.

For orders I'll add a sequence counter, _ordersSeq, and bump it on every fetch. A response is dropped unless its captured value still matches. A bool can't do this, because _ordersLoading only says that some request is pending, not which one. For the Tab load, the request's biz is already in hand, so comparing it with _biz after the await is enough. I'll route clearing through a helper, Ui.Clear, that disposes the removed controls. I'll use it in the Tab load and in the resize path. The repeated fonts (balance, the not-joined icon, the empty icon) become shared static readonly instances, so disposing labels never touches them and nothing is reallocated per render. I should probably check the other views for the same Controls.Clear pattern. Their tests also expect old cards and labels to be disposed on re-render.

One edge case: the loading flag must only be cleared by the current request. Otherwise a stale response could clear it while the real one is still in flight. The fund-flow sub-page for a newly joined Tab must also query with that Tab's biz_type and not reuse the previous one's records.

The test creates a pending order as "demo", then logs in as seller. It clicks "已取消" and then immediately "待支付". It waits until the new order appears and loading is false, then asserts every row has status 0. Later it registers the seller for Trip and captures the "← 返回" button. It switches to "乡村旅行" and asserts that button is disposed. It opens "资金流水" and expects "暂无流水记录".